The BAL layer's source files carry a pile of using directives that nothing in them uses, and some name namespaces the project may not reference at all. They add clutter and noise and risk build warnings or errors. Each file should import only the namespaces it actually uses.

This file in Lorrerex.eSolution.ePayroll.BAL imports Lorrerex.eSolution.DAL, Lorrerex.Framework, Lorrerex.SmartParam, Lorrerex.eSolution.DAL.Element and Lorrerex.eSolution.ePayroll.BO.Element. As far as I can tell, none of the types in those namespaces are referenced in the file body. Other BAL and EpayrollServiceLibrary files have the same problem with their own stale imports, so I'm cleaning them up together. I'm deleting directives here, apart from swapping Microsoft.Data.SqlClient for System.Data.SqlClient in one file, not adding a blanket global using or shuffling namespaces around. That keeps the change low risk and easy to review.

The catch is that an unused-looking directive can still supply an extension method or a type whose name clashes with another namespace. Removing it could then change how a name resolves, or break the build. So I'll confirm each removal against a compile of the whole project, and watch for ambiguity errors. No behaviour should change. The real test is a clean build plus the existing tests passing unchanged.